The fitting room code does not compile. The dye screen names a custom palette status and the main fitting screen names a dye view, but the fitting manager's status enums have neither. Its star-count refresh after equipping also calls through a `Snapshot.Utils` qualifier that probably does not resolve. Dyeing avatars should build and work.

Today `EPaletteStatus` stops at `Status_Count = 5`, and `EFittingViewStatus` stops at `Count = 3`. FittingDyeLogic, FittingMainLogic and FittingDesc expect a custom palette value and a dye view. I will add them after the existing members, as 6 and 4, so no existing value is renumbered. `Status_Count` and `Count` keep their values, so any loop bounded by them will skip the new entries. I need to check whether the palette and view code relies on that, or switches on these values and expects them.

The equip path in `FittingManager` calls `Snapshot.Utils.OnEquipStarCountChange`. The intended helper is probably the plain `Utils` class, so I will call it directly. I still need to confirm that `Utils.OnEquipStarCountChange` accepts the main player, the two star counts and the menpai in that order. A test should check that the project builds and that the new enum values are 6 and 4. It should also check that equipping still refreshes the star effect.